When a player reaches the title with a saved run, the login flow asks whether to keep it. That question makes sense only for accounts tied to an SNS id. A guest account without one should go straight to the contents scene, with no popup and its saved run kept.

The existing login test loops over confirm and cancel answers to the saved-run popup. Each time it checks whether the process and creature save files survive once SceneChanger.nextScene reaches SceneList.Contents. Nothing pins what happens to an account that has no SNS id. If that path also shows the popup, or clears the files by default, a guest could lose a run it has no reason to give up. The check should depend on whether an SNS id is present, not on the SNS type alone.

I want a test that saves a GameSaveDataForProcess and a GameSaveDataForCreature and restarts the title. It sets a GUEST account whose id arguments are the literal "null" and an empty string, an odd pairing that is probably worth covering. The test then asserts that Contents is reached, GlobalSystemPopup is not open and both files still exist. It deletes the files at the end so later tests start clean.